The menu tests still leave several player journeys unchecked. For free coins (J17) only the offline branch is tested. Nothing shows that achievement progress earned in play reaches the achievements screen, or that a failed Facebook or Twitter post is left unrecorded (J21). Nothing checks what the map and a level's briefing show when the server and the social binding do not answer (J22). These are the paths players hit with poor connectivity, and regressions there go unnoticed. I want tests for these journeys, and the repeated "open the first level and press play" steps written once.

Two tests open the first level's briefing and press play. `TheBriefingsPlayStartsTheLevelOrWithNoLivesOpensTheLivesShop` does it twice and `NoRewardedVideoGivesNoLives` does it twice. Each time it is the same four lines: boot with some prefs, tap the map's debug entry, tap level 0, tap the briefing's play. Only the prefs change. I'll pull that into one static helper that takes the prefs action, so the tests read as what they assert.

The free-coins test sets no reachability before it clicks the like line. It sees the no-internet screen, closes it, and clicks the follow line. Both clicks happen offline, so the branch where the network is up but neither check answers is never exercised. I'll keep the offline assertion. Then I'll set `Host.internetReachability` to reachable and click the like line again. This time the coin shop should stay the active screen, the follow line should raise no popup, no coins should be granted, no like or follow key should be stored, and `Host.errors` should stay empty. That matches the journey: the like needs the server, the follow needs the binding, and neither answers here.

For achievements I need a few small readers. One reads an achievement's description lines in the current language from `AchievementDesc`, split on newlines. One reads the colour an element is drawn in from its mesh's first vertex colour, which is how an earned icon differs from an unearned one. One taps a button by its label. I need that last one because the back arrow and the achievement line are easiest to tell apart by label. Picking by action and value is probably ambiguous there, since the back button's action is `NONE`.

The J21 test boots past the intro and raises `INFANTRY_GRENADE` nine times, which is probably one short of its goal. It opens the achievements screen through the debug entry and checks the icon is still not white. It goes back, raises the parameter once more, and checks that the id is in `newAchievements`. On return the icon should be white, and the description should be lines 3 and 4 joined. The line sits further down the list, so I drag and let the scroll settle before tapping its caption and checking it is the container's `currentOpen`. Posting offline should show the can't-load alert, which `GO_TO_MENU` closes. With the network on, both posts stay enabled and raise no popup. Neither post is recorded, the Facebook button stays enabled, and neither check mark renders.

J22 goes through the map's connect button, the first level's briefing, and the briefing's connect and challenge actions, then waits a few frames. I expect the ingame popup to be active and the player's own "ME" line with a zero score to be shown. Only the first of the five score frames should be active. The first `UPLOAD_SCORES` button should be the one with value 2, every friend avatar's holder should be hidden, and there should be no errors.

This relies on the boot scene building the pieces the tests tap. That means the achievements screen, a connect button on the map, and the briefing's five-place score block. Level buttons need their `IF_Button3D` on the level object itself so taps reach it. Those are changed alongside. The tests should pin down exactly these outcomes: nothing granted, nothing recorded, nothing shown that the failing services would have supplied, and no logged errors along the way.